The date-range control has three problems. Choosing "本周" (this week) ends the range yesterday instead of today, so the current day's data is dropped. Resizing the control skips the normal base-class resize handling. Setting its value from a plain string or a JSON string is not handled properly. The wanted outcome is that this week runs through today, resizing behaves like a normal control, and string values are accepted.

For "本周", both the range calculation and the code that fills flatDateBox1/flatDateBox2 set the end to DateTime.Now.AddDays(-1). On the first day of the week, that puts the end before the start, and on any day it leaves out today. I'll change both places to DateTime.Now so they stay consistent with each other. The other presets probably need a separate look for the same kind of off-by-one. OnSizeChanged is overridden without calling base.OnSizeChanged, so the base class's resize handling, and probably any SizeChanged subscribers, never run. I'll call the base method first, before the early return on a null ctlValueData.

In the value setter, a DateRangItem is used directly and anything else goes to the existing else branch. I'll add a branch for strings. If the text, after trimming leading whitespace, doesn't start with "{", I treat it as display text, assign it to ctlData.Text, and return. Otherwise I parse it with JObject.Parse and use ToObject<DateRangItem>. Malformed JSON will still throw. Tests should cover a plain string, a JSON string that round-trips a DateRangItem, and a "本周" end date equal to today.